The query that fetches the most recent verification active connector row carries a stray "WHERE 1" filter. The filter has no effect but clutters the SQL. The statement should be cleaned up to a plain select ordered by index, still returning the newest row.

Right now the command text concatenates the table name from VerificationActiveConnector.Table_Name, then " WHERE " and "1 ORDER BY ...". That builds "WHERE 1 ORDER BY <index column> DESC LIMIT 1". In SQLite a bare 1 is always true, so the clause filters nothing. It reads like leftover scaffolding from a dynamic WHERE builder, and splitting "WHERE " and "1" into separate string pieces makes it look as if a condition belongs there. I'll drop the clause entirely rather than substitute a real condition. The intent is clearly "the row with the highest index", and ORDER BY Col_Name_Index DESC LIMIT 1 already expresses that.

Behaviour should not change. An empty table still yields no row, so rdr.Read() returns false as before. The reader handling after the query stays the same. Other queries in the project may have the same "WHERE 1" habit, and that still needs a look, but I'm only touching this one. A test should insert several rows and assert that the one with the largest index comes back. It should also check that an empty table produces no row.